The quotation-sending screen lets a user reject a quotation request, but no test covers that path. I want an automated test that opens the screen from the menu, picks a request, rejects it and confirms. It should check that the user is told the request was rejected, that the request list is still usable afterwards, and that the request ends up marked as rejected in the database. That way a regression in the reject flow shows up.

The test class already drives frmCotizar through DesdeElMenu, with helpers such as Folio, SolicitudAutorizada, Partidas, Llamar, Control and Dijo, and checks the database through Entorno.Conexion. Nothing exercises rejection, though. The form has a tsbRechazarSolicitudCotizar_Click handler that opens frmRechazarDoc and then, probably, updates SolicitudCot.UsuarioAutorizado. I'll follow the style of the existing tests instead of calling data-layer code directly. Going through the menu and the grid covers the real wiring: selecting a row, the double-click loading the request, and the toolbar button.

Setup gets a fresh folio, makes it an authorized request with line items, and inserts a SolicitudCot row with UsuarioAutorizado at 0 so the update has a row to change. Inside the form I set CurrentCell on the row whose first cell matches the folio. I use Cells[1] instead of a header cell. Then I call dgvSolicitudes_DoubleClick, then the reject handler. The dialog predicate targets frmRechazarDoc and answers DialogResult.Yes. Whether the handler itself reads DialogResult.Yes rather than OK still needs a look.

The assertions pin three things. The message "Se ha rechazado la Solicitud " plus the folio must appear. dgvSolicitudes must still be Enabled after rejecting, because the form probably disables the grid while a request is loaded and should re-enable it. And UsuarioAutorizado for the folio must read 1 afterwards, which I assume is the value the code writes for a rejection. I'll confirm that against the handler before settling the expected value.